Several tutorial overlay components (the swipe hint, the guide pet, the dodge marks, the move arrows, the objective arrow) each carry their own copy of the same overlay canvas setup and their own procedural sprite generator. The copies are nearly identical, so any tweak to reference resolution, scaling, or the circle's soft edge has to be made in many places and can drift. I want that setup and sprite drawing shared, with every tutorial overlay looking and layering exactly as it does now.

In TutorialSwipeHint, the lazy instance creation builds a GameObject and then adds a Canvas in ScreenSpaceOverlay mode at SortOrder. It also adds a CanvasScaler using ScaleWithScreenSize with a 1920×1080 reference and a 0.5 match. Build then calls a private static MakeCircleSprite. That method draws a 64×64 RGBA32 texture with a one-pixel anti-aliased alpha edge, clamp wrap and a centred pivot. TutorialGuidePet and TutorialDodgeMarks contain the identical circle code. TutorialMoveArrows and TutorialObjectiveArrow have arrow generators that differ only in width, height, head size, shaft fraction and pivot. The need is removal of duplication, not a bug fix.

I'm moving both pieces into UIHelper. AddOverlayCanvas takes the GameObject, the sort order and the match value, because those are the parts callers might reasonably vary. The 1920×1080 reference probably stays fixed inside the helper. MakeCircleSprite needs no parameters, since every copy was byte-identical. The arrow copies differ only in numbers, so the helper takes them as parameters instead of forcing one shape. That keeps each caller's sprite pixel-for-pixel the same. I'm not caching a single shared circle sprite for now. Each caller still gets its own texture, which matches current behaviour and avoids lifetime questions if some overlay ever destroys its sprite.

The swipe hint keeps its own sort order constant and still sets raycastTarget false on the tip. Only the construction moves. UIHelper still needs a look to confirm it has the right usings (UnityEngine.UI for CanvasScaler) and that the canvas helper adds exactly the same two components. A test or quick check should pin down that the created canvas has overlay mode, the given sorting order, the scaler settings and a 64×64 circle sprite with a centred pivot. For the arrows it should check each caller's dimensions and pivot.